Under Mono, the close button on the loop-selection and assign-equipment forms ends up out of sight. Today it is only put back when the form is opened through this module's dialog opener. The buttons should be placed correctly however the form is opened. Also, opening assign-equipment for a recipe that is in use should show its one message and then close cleanly.

Right now the module wraps each new frmSelLoops or frmAsgnEq in `Placed`. That hooks the form's Shown event and nudges `Width` up by one, so the form's Resize handler runs again after Mono's font autoscaling has moved the buttons. The fix works, but it lives in the wrong place. Any form created some other way keeps a hidden close button, and every dialog opened here ends up one pixel wider. The form already knows how to place its own buttons, so I'll have `frmSelLoops_Resize` and `frmAsgnEq_Resize` also handle `Me.Shown`. Then I'll drop `Placed` and return the forms directly. This re-runs the layout once the form is shown, without changing its size, and it works whoever opens the form.

There is a case to watch in frmAsgnEq. When the recipe is in use, its load code shows a message and calls `Me.Close()`, but then falls through to `FillLoopsGrid` and the rest of the load. I'll return right after the close. The layout code that now runs on Shown should probably also be checked for a form that is already closing. A test should open the "AsgnEq" dialog for a recipe marked in use, show it, and pump messages until it is disposed. It should then assert that exactly the one "cannot be re-assigned" message appeared.